Loading embedded assemblies can crash when several threads request the same missing assembly at once. The shared cache of names known to be absent is read and written without coordination, so concurrent resolves can corrupt it or throw a duplicate-key error. Concurrent resolution should be reliable.

ResolveAssembly first checks nullCache with ContainsKey and returns null on a hit. When ReadFromEmbeddedResources finds nothing, it records the name with nullCache.Add. Neither access is synchronized. Two threads can both miss the check for the same name, both fail to load it, and both call Add, so the second one throws on the duplicate key. Worse, unsynchronized writes to a plain dictionary can corrupt it. Resolve events can fire on any thread, so this does happen.

My fix is to lock on nullCache around both the lookup and the write, and to switch the write to indexer assignment, which is idempotent. That avoids the duplicate-key throw even if two threads race past the check. I am not holding the lock across the whole resolve: the embedded read can be slow, and a global lock there would serialize every load. Other places that touch nullCache, if there are any, probably need the same lock. A test should run many parallel resolves of an unknown name, expect no exceptions, and expect every call to return null.